The level select tests are getting hard to read and too easy to break. Every scene check spells out the full active-scene build index lookup inline. Some assertions pin incidental details that the tests are not about: the section name label, the lock offset of the last folder, and a drag that wraps back to 6-9. The menu fixture also gives its items different names for no reason. I want these tests trimmed to the behaviour that matters: which level is highlighted, which scene loads, and the speedrun index text. They should still catch real regressions in navigation and loading.

Right now the level select tests build a title scene by hand. The Menu helper creates a Reset_MenuUI on an inactive object, with one ItemTouch per action. It names the first item "Play" and any others "Speedrun". The tests drive it with Step, Press and Drag, then assert on selector.itemText.text, on folder lock positions, and on SceneManager.GetActiveScene().buildIndex after Engine.Run. That scene lookup is written out in full at each check, and the sibling select test class repeats it the same way.

The navigation test is the noisiest part. Besides the PLAY labels it checks that txtSectionName reads "Section 3". It checks folders[8].tLock.localPosition after two downward steps. It also runs an extra drag right, then back left, to confirm the wrap to 6-9. None of those are what the test is named for. The label text and the z-offset of a lock are presentation details, and the wrap has already been exercised by the vertical steps that reach "PLAY 6-9". I will drop those three checks and keep the label assertions, the first folder's lock position, the drags to 1-1, and the tap that selects a folder.

For the scene checks I am adding a small static property, Active, that returns the active scene's build index. It has to be a property and not a cached field, because it must be read after Engine.Run has loaded the new scene. A value captured earlier would always report the title. I will add the same property to the older select tests so both classes read alike.

In the Menu helper, the varying item name does nothing the tests look at. The speedrun path is reached through the action listener on the item, not its name, and the speedrun test checks the resulting scene and "1/54" in srIndexText. So I will name every item "Play". I should still confirm that Reset_MenuUI does not branch on an item's name anywhere these tests reach. If it does, the uniform name would quietly change what is exercised. I am also replacing the XML summary comments on the fixtures with a single line comment, or none where the method name already says enough.

After the edit, the remaining assertions should still hold. Choosing the first folder after a left step should land in build index 3. The speedrun flow should land in Index with "1/54" shown. The navigation test should still see 2-2, 3-2, 6-9 and 1-1 in that order, and Debug.errors should stay empty. None of these checks change meaning, so the tests should pass unchanged in intent, only with fewer brittle assertions.